In this selection page, the local variable that holds the number of pending cart entries (those with status false) is called `quantity`. The same word is used for the per-item quantity a user picks with the stepper, so reading the badge code is confusing. Rename it so it plainly reads as a cart entry count, in both places the toolbar badge is set. The app's behaviour stays the same.

After an item is added to the cart, and again in `UpdatSelectionView`, the page reloads `lstcart` from `objCartDB.GetCartlist()`. It counts the entries whose `status` is false and passes that number as text to `IToolbarItemBadgeService.SetBadge` on the first toolbar item. The local holding this count is named `quantity`. That clashes with `Cart.Quantity` and with `QuantityLabel.Text`, which elsewhere in these pages mean how many units of one item are added. Someone reading the badge code could think it shows a sum of units rather than a count of rows. The neighbouring pages are getting the same kind of naming cleanup, with names like `lstPendingCart` and `objCart`, so I am renaming this local to `cartCount`.

This is a rename only, limited to the two method scopes, so a collision with another identifier is unlikely. I will leave the `Thread.Sleep(300)` in `UpdatSelectionView` and its comment as they are. No logic changes, so a build plus a check that the badge still shows the number of status-false entries after adding an item is enough.